The strategy broadcast request code still refers to the shared common and query-module namespaces by their old LorvaDex_ names. The shared libraries now expose these namespaces under TickerPlant_ names, so these references no longer match and the client probably does not build against them. The ROC, CCI and TRIX controlled-broadcast add and remove requests need to use the current namespace names. The messages they build must not change at all: same header fields, same record counts, same computed message lengths and same user id encoding. The server must see exactly the bytes it sees today.

This file builds controlled-broadcast requests for the ROC, CCI and TRIX strategies. Each request creates a tagInfoFeed…CntrlBCastReqMsg and a matching …ProfileReq, both written as LorvaDex_QueryModule.something. It sizes the profile array to 50 slots and fills a tagInfoFeedMsgHeader. It computes MsgLength as the marshalled struct size, less 50 record slots, plus NoOfRecords records. It then encodes the user id with ASCII. The header type is written without a prefix, so it is resolved through the using LorvaDex_Common line at the top.

The shared assemblies now publish these types under TickerPlant_Common and TickerPlant_QueryModule. Other files in the project are being moved to those names too. One of them already writes TickerPlant_Common.tagInfoFeedMsgHeader and TickerPlant_QueryModule.tagInfoFeedTRIXCntrlBCastReqMsg. If this file keeps the old prefixes, it refers to namespaces that no longer line up with the rest of the project. My job here is only the name change. The behaviour of the requests stays as it is.

I could add a using TickerPlant_QueryModule line and drop the prefixes on the request types. I prefer to keep the fully qualified form and only replace the prefix. That keeps the edit mechanical and easy to check against the old text. It also avoids any chance that bringing the whole query module into scope makes a short name like tagInfoFeedMsgHeader ambiguous with the common namespace. So the common namespace moves from the old using line to using TickerPlant_Common. Every LorvaDex_QueryModule qualifier becomes TickerPlant_QueryModule, including those inside the Marshal.SizeOf calls.

The other usings in this file are LorvaDex_QueryGateway, LorvaDex_TemporalDataAccess and LorvaDex_Controls, and I leave them alone. The other files also keep some LorvaDex_ namespaces, such as LorvaDex_IDEX, LorvaDex_GCX and LorvaDex_TPToClientConv. So not every library is being renamed, and I should not assume one is. CMessageCodes and the INFOFEED_QUERY_… codes are used without a prefix. I still need to check which namespace they come from, so that they resolve after the common namespace changes. The same goes for any other unqualified type in the file. The later sections that are not part of this edit, such as the rest of the TRIX handling, need the same sweep so that no LorvaDex_QueryModule reference is left behind.

The real risk is on the wire, not the names. MsgLength depends on Marshal.SizeOf of the outer struct and of one profile record. If the renamed types differ in layout, packing or array size from the old ones, the computed length changes. The bytes sent would change with it, even though this file compiles cleanly. The arithmetic also casts to Int16, so a layout change could push the result out of range. I am keeping the formula exactly as it is, along with the 50-slot array and NoOfRecords = 1 on the single-record paths. The correctness of this change therefore rests on the new types having the same layout.

To check it, I first want a clean build with no stale LorvaDex_QueryModule or LorvaDex_Common references left in the project. Beyond that, a test should build each ROC, CCI and TRIX add and remove request with fixed inputs. It should assert the message code, the header segment and instrument type, and the MsgLength value. Ideally it also compares the full marshalled byte array against the value produced before the rename, so any layout drift in the renamed structs shows up at once.